Several source files in the QuameFen project carry using directives for namespaces they never reference. Among them are transporter.ClassDungChung.HeThong, QuameFen.Forms.UC, Timkiem_751, Cthuvien.extension and dn_webbpgs.Ctlib. This clutters the headers and ties files to assemblies they do not need. The wanted outcome is that each file imports only what it actually uses.

This file's header pulls in namespaces that nothing in it appears to use. The list includes transporter.ClassDungChung.HeThong, QuameFen.Forms.UC, QuameFen.Forms.CHUNG_TU, Timkiem_751, Cthuvien.ca_ham, Cthuvien.extension, dn_webbpgs.Ctlib and a static import of Cthuvien.cls_mess. I plan to drop only those and keep the imports the code depends on, such as Cthuvien, DevComponents.DotNetBar, QuameFen.Forms.GD, the transporter.Forms namespaces, System.Data.SqlClient and Express.Forms.GD. The same cleanup is under way in other files, alongside moving control fields out of some form classes.

Two risks need checking. Removing the static import of cls_mess breaks any bare call to one of its members. Dropping Cthuvien.extension breaks any extension-method call that resolved through it. The compiler catches both, so the build is the real test. It has to compile with no new errors, and no type lookup should become ambiguous or quietly bind to a different namespace. Nothing should change at runtime.